The native bridge cannot reach the getMechanismInfo and openSession entry points, because the structs those calls fill are hidden inside their result classes. Querying a mechanism's details and opening a session on a token should work through the bridge again.

Today GetMechanismInfoRVHelper and OpenSessionRVHelper are private classes nested in their result types, probably GetMechanismInfoRV and OpenSessionRV. The P/Invoke declarations in NativeCryptokiFunctions name GetMechanismInfoRV.GetMechanismInfoRVHelper and OpenSessionRV.OpenSessionRVHelper as [In, Out] parameters. C# will not let another type use a private nested class in a signature, so those declarations fail to compile.

I could make the helpers public, but the EditorBrowsable(Never) marking shows they are meant to stay out of the public API. I could instead move the externs into each result class, but that would scatter the bridge entry points that NativeCryptokiFunctions now keeps together. Making the helpers internal lets the bridge use them while keeping them out of the exported surface. I leave the StructLayout, Pack = 8 and field order alone, since the comment warns that reordering breaks the native offsets. The other helpers used by the new externs, such as DoInitializeRVHelper and GetSlotListRVHelper, probably need the same access check. A test should call getMechanismInfo and openSession through the bridge and confirm that the fields come back populated.